The cloud voice mail handler keeps its in-flight web request in one static field that every instance and thread shares. When an OTP request and an authentication request, or two handlers, overlap, the response callback can end up completing the wrong request, or it can fail because the field was overwritten before the response arrived. Each response callback needs to finish the exact request it belongs to, no matter what other requests start in the meantime. Without that, voice mail login breaks now and then whenever requests run concurrently.

Right now `httpWebRequest` is a static field on `CloudVoiceMailHandler`. The code that sends the OTP request and the code that sends the authentication request both build the request, write the body, and call `BeginGetResponse`, passing `this` as the async state. The static callbacks `HttpResponseForOtpGet` and `HttpResponseForAuthentification` then cast the state back to the handler and call `EndGetResponse` on the static `httpWebRequest`. If another request gets assigned to that field between Begin and the callback, EndGetResponse is called on a request that does not own the IAsyncResult. That throws, or at best it reads the wrong response.

My fix is to pass the request with the state, as `Tuple.Create(this, httpWebRequest)`, and have each callback call `EndGetResponse` on `state.Item2`. The callback then always ends the request it began, whatever the field holds at that moment. I also mark the field `[ThreadStatic]`, so that two threads building requests at the same time do not overwrite each other's request between creating it and calling Begin. Moving to an instance field or a local variable would be cleaner, but it would mean touching every method that reads the field, and I have not checked those yet. One catch with `[ThreadStatic]` is that its initializer runs only on the first thread that touches the type. The `= null` does nothing on other threads, which is harmless here because null is the default anyway. It also means the callback must never read the static, because the callback runs on a different thread. Any other place that reads `httpWebRequest` from a callback thread needs checking for the same reason.

A test should start an OTP request and an authentication request back to back, before either response comes in, and assert that each callback handles its own response without an exception from EndGetResponse.